The receipt form frmPhieuThu still carries a private helper that turns the amount box into a dot-decimal SQL literal. If the form no longer builds its SQL from that literal, the helper is dead code and should go. Saved amounts must stay correct under any machine culture.

SoTienSql reads txtSoTien.EditValue and replaces every comma with a dot. It parses the result with the invariant culture and throws FormatException for NaN or infinity. It returns the value as an "R" string so it can be pasted into SQL text. That approach is fragile: a grouped entry such as "1,500.5" becomes "1.500.5" and fails to parse. Any culture-dependent rendering of the amount would have to get through the comma replacement and the invariant parse before it reached the statement. I want the form free of this string-building path. First I must confirm that nothing in frmPhieuThu still calls SoTienSql. The compiler will flag any call I miss.

If a caller remains, removing the helper alone is wrong. That posting code probably needs to pass the amount as a typed value instead, and that still needs a look. A test should post a receipt with a fractional amount under a comma-decimal culture and read the stored value back, for example with Support.Scalar. It should show that the value matches exactly and that nothing depends on the machine culture.